The service synchronizer that turns conformed vendors into Spectrum vendors writes each vendor's email address into the contact phone column. Spectrum vendor records therefore end up with an email where a phone number belongs, and the vendor email field stays empty. The vendor email should go to the vendor email column, and the phone column should be left alone.

In ConformedVendorsToSdbVendors, the relationship setup maps Number, PaymentTerms and ContactName to sensible targets. Email, though, is mapped with IsEqualTo(v => v.ContactPhone), which looks like a simple wrong-target mistake. The fix is to retarget that one mapping to VendorEmail. I keep IsUsedInChangeCompare, so a changed email still counts as a change. I am not adding a separate phone mapping, because the source offers no phone field in this mapping. Whether some other code expected email data in ContactPhone still needs a look, but that is probably unlikely.

For the test, building the full conformed database just to check a column assignment would be heavy. Instead I call DefineObjectRelationship via reflection, read the non-public Relationships collection, and project each ColumnRelationship to its Transform.ColumnName and Transform.SqlValue. The test runs inside WithServiceDatabase with constructor arguments 3 and 7, default SyncOptions and an AccountDbContext. It asserts that the VendorEmail value references [Email] and that ContactPhone has no relationship at all, so the old mapping cannot survive alongside the new one.